The free-function replacements form still reads the edited replacement through the dialog's old `oFreeFunctionReplacement` member. The dialog now exposes it under a plainer name, so both the add and the edit paths of the form need to follow. Otherwise they no longer match the dialog, and adding or editing entries breaks.

In frmCPlusFreeFunctionReplacements, two paths read the result of objFSR after ShowDialog returns OK. The add path adds that object to the list view through AddFunctionReplacementToUI and to moFreeFunctionReplacements. The edit path first removes the selected entry from both the list and the view, then adds the returned object to both, so the new key appears in the sorted view. Both paths read objFSR.oFreeFunctionReplacement. The dialog is moving to a shorter property name, Replacement, so these two reads must follow it or the form stops compiling.

This is a pure rename at the call sites. Nothing else in the handlers changes: the remove-then-add order, the call to EnableFunctionReplacementEditingControls, and how the UI is refreshed all stay the same. I should still search the project for any other reader of oFreeFunctionReplacement on that dialog. A test should open the dialog in both add and edit modes and check that the list and the view then hold the returned object.